When a connection is opened without a log file, its messages still end up in the log file of whichever connection was opened last. A relative log file can also be placed in that other connection's folder. Each connection should log only to its own log file, or not at all, so that logs from separate connections never mix.

Right now LogSettings.Write replaces an empty logfile with yh, the log file of the most recently opened connection. When location is null it resolves a relative path against P, that connection's location. So a caller that configured no logging still writes, and writes into another connection's file. The fallback goes through static state shared by every connection, and that is the cause. I am dropping both uses of it. An empty logfile means nothing is written, the same as a level above verbosity. A relative logfile is combined with the caller's own location's folder only when location is non-empty. Otherwise I leave the path relative, so it resolves against the current directory.

P, yh and yi stay as records of the last connection, and I update the summary so it no longer promises a fallback. Other readers of these fields still need a look. The old code guarded a null from NameValidator.GetDirectoryPath with an empty string. I need to check whether it can return null for a non-empty location, because Path.Combine would then throw. Tests should pin three cases: with yh set, an empty logfile writes nothing. With P set, a relative logfile and a null location resolve against the current directory. With a location given, the file lands in that location's folder.